Pressing Space sometimes does nothing: on some frames the character does not jump even though jumping is allowed and the delay has passed. Space should make the character jump on every press, whatever frame it lands on, so keyboard jumping is reliable.

Today FixedUpdate checks Input.GetKeyDown(KeyCode.Space) directly, together with allowJump and jumpDelay > 0.4f. GetKeyDown is true only for the one rendered frame in which the key goes down. When that frame runs no physics step, FixedUpdate never sees it, and the press is lost. The fix is to catch the press in Update, which runs every rendered frame, and store it in a bool that FixedUpdate reads. FixedUpdate then clears the flag after the jump check, whether or not Jump fired. That way a press made while jumping is not allowed, or while the delay is still running, does not hang around and trigger a late jump. Polling in FixedUpdate with a different input call would not help, because the frame/step mismatch is the root cause.

The test should press Space on each frame across the cycle, including the one with no physics step. After a short wait it should check that allowJump goes false. The existing jump test should also wait a little after the key press, since the press is now applied on the next physics step. The JumpButton path probably takes another route and still needs a look.